When a web pane navigates to a local file, the file info shown for it is wrong: it comes from a path with its first characters missing, so it points at the wrong file or fails. Separately, a failed text load or save makes the editor forget which file the document belongs to. Both should keep the correct file association.

In the web navigation handler, when the URL's AbsoluteUri starts with "file:///", I take url.LocalPath and then strip 8 more characters with Substring(8). LocalPath is already a plain local path such as a drive-letter path, with no "file:///" prefix, so this cuts off the start of the real path. FileInfo then gets a truncated path and SetFileInfo reports the wrong file. I will use LocalPath as is and only guard against an empty string with Length > 0. Building the path by hand from AbsoluteUri would add escaping problems that LocalPath already handles. A test should navigate to a file with a normal drive path and check that SetFileInfo gets the full path.

In the text load and save error handlers I also set rt.Tag to null. Tag probably holds the document's file identity, so a failed save or load wipes that and the document loses track of its file. I will drop those resets and keep the error messages, the early returns and the TextChanged re-attach. Whether anything else relies on Tag being null after an error still needs a look.